The fserve browser code is hard to follow because of misleading names. The field that collects an incoming directory listing is called as if it were a temporary directory. The two counters in the listing parser have swapped names: the one that sounds like folders counts files, and the other way round. A comment has to warn readers about this. The error-logging code also writes through a second, needless alias of the same stream writer. I want this code tidied so the names say what they hold. Behaviour must stay exactly the same, so future fixes to listing parsing are less error-prone.

When the browser sees a line containing "\*.*", it sets started and clears a private string field, strTempDir. From then on, each arriving chunk is appended to that field until a line containing "End of" sets finished. The accumulated text then goes to ProcessList and SaveDirectoriesToArray. The field never holds a directory. It holds the raw text of one listing in progress. Its name makes the flow harder to read than it needs to be, so I will call it strListingText. That matches what it holds and what the existing comments already describe.

ProcessList is worse. It counts lines in two passes. The first pass sizes fsFolders and fsFiles, and the second fills them. The counter facount is incremented for files and indexes fsFiles. fiCount is incremented for folders and indexes fsFolders. Someone wrote a comment pointing out the reversal instead of fixing it. Anyone editing the parser has to keep that inversion in their head across both passes. I will rename them fileCount and folderCount and drop the now-pointless sentence from the comment. I will keep the rest of the comment about the double-space and EndsWith checks, since it still describes what the code does.

The two logging paths, the catch block in the data handler and the socket error handler, both open the log with File.AppendText into SW. They then copy SW into a local SW2, write through SW2 and close SW. It is the same object, so the alias adds nothing and suggests there might be two writers. I will write and close through SW directly. The log file, message text and close call stay as they are.

I am choosing renames over restructuring on purpose. The parser could be collapsed into one pass with lists, or the file/folder test pulled into a helper so it isn't written twice. That would change the logic, and I want this pass to be reviewable as pure naming. The classification rules, the array sizing and the order of ProcessList before SaveDirectoriesToArray stay as they are now. Any behavioural fix to how sizes are recognised should be its own change with its own tests.

Every rename has to be complete. strTempDir is private, so its uses should all be in this class: the declaration, the reset in the constructor, the reset at listing start, the two append sites, and the two calls at completion. I will also update the comment that names it. The two counters are locals, declared, reset between the passes, and used as indices in both branches. Missing one occurrence would either fail to compile or, in the worst case with a leftover similarly named variable, index the wrong array. So I will search for the old names afterwards. The same tidy-up is happening in neighbouring files: a constructor parameter renamed to fservename, an invoker delegate given a neutral name because it serves both create and update, redundant namespace qualifiers dropped, and a vague local renamed in the trigger parser. I will keep the naming style consistent with those.

A test should show that behaviour is unchanged. It should feed a canned listing, with the "\*.*" header, a mix of lines ending in sizes and bare folder names, and an "End of" line, arriving over several chunks. It should then assert that fsFiles and fsFolders have the same lengths, names, sizes and extensions as before. It should also check that the completion status event still fires. A forced exception should still append an entry to the log.